Asking the unit cache for a key it does not know currently logs "unit key … not exist !" and then crashes with an exception. Callers should instead get no unit back, after the same log message. Separately, returning an object to the pool should also stop it from being activated later, so a pooled object does not come back to life.

In GetUnit, a missing entry in unitCacheMap leaves unitCacheList null. The code logs the error but then falls into the foreach over that null list, which throws. The comment there even says so. The simplest fix is to return null right after the log. Callers can already handle null from this method for other reasons, probably. The existing grid-style test asserts ThrowsAny for m.GetUnit("g", "7"). It should now assert Null and keep checking that the last Debug line is "unit key g not exist !". I should leave the message text exactly as it is.

In Destroy, the object is reparented, deactivated and marked idle, and its entries are removed from activeCacheList by walking backwards. If it is still in toActiveList, though, a later pass probably reactivates it even though it now sits idle in the pool. So I also remove it from toActiveList, whether or not it is there. The double-destroy count check stays as it is. I'll update the doc comment to mention the queue. A test could destroy a unit before its activation runs and check that it stays inactive.